The read loops in this serializer copy the target list into a throwaway local on every pass and then add to that copy. Examples are the Pet list and the long lists in both the unpacked and packed forms. The code works, but the extra alias makes the loops harder to read and check. I want the loops to add straight to the list they fill. Wire behaviour must stay exactly as it is.

Right now each repeated-field loop opens a new local, such as `list`, set to `val` on every iteration, and calls `list.Add`. That covers the Pet loop, the unpacked `long` loop and the packed `long` loop. The local is only another name for `val`. Nothing reassigns it, and it goes out of scope straight after the Add. Calling `val.Add` directly does exactly the same work, with no change to how items are read, to the StartSubItem/EndSubItem bracketing, or to the null-seeded `Read(val2, dest)` that gives each pet its own object. Since nothing reads the alias except the one Add, dropping it can't change behaviour. The same pattern turns up in the related serializer code (`notifyInfoList1`, `intList2`), along with similar single-use aliases outside the loops (`intList3`, `__typedInstance`), so I'll clean it up there too for consistency.

I'll keep the odd `val = (val);` assignment after the Pet loop. It's a no-op and harmless, and I want to limit this to the per-iteration aliases. The edge cases are the same as before. An empty packed block still leaves `val` as it is after the HasSubValue loop. A run of repeated unpacked headers still gathers into the same list through `TryReadFieldHeader(num2)`. For tests, I'd round-trip a message with several pets, including an empty pet, and a `long` list in both packed and unpacked form. Then I'd check that the element count, the order and each distinct Pet instance match what was written.